In the car shop, rows above the video row show an exchange-currency price in every version, but outside the Indonesia version clicking them charges gold. In the Indonesia version, a second purchase is checked against the old, lower price. The shown and charged price should always match.

When a shop row is built, `price` starts as `GetCarPrice(carLv)`. If `carLv > mVideoEqualLv` it is swapped for `GetCarPriceOnConverCoin(carLv)` with no version check. So in other versions a row such as level 8 with unlock level 10, where the video row is 7, shows an exchange-currency figure even though the click takes gold. I'll add a `VersionSwitch.Version.IndonesiaVersion` check to that condition so other versions fall back to the gold price the click actually charges.

The Indonesia click handler compares `ConverCoin.Instace.GetCoin` against the `price` captured when the row was built. The price goes up after each purchase, so the second buy is checked against a stale value. I'll recompute `GetCarPriceOnConverCoin(carLv)` inside the handler, right after the park-space check. That is simpler than rebuilding the row, though whether the row text refreshes after a buy still needs a look.

Tests should cover two cases. In the Indonesia version, the second car is charged at the raised price. In another version, the row above the video row shows `GoldConversion` of the gold price, and clicking it spends exactly that much gold.